Paging or arrowing through a scrollable panel loses the position on the other axis. If the panel is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the view jumps back to the left edge. Likewise, pressing Left or Right resets the vertical position to the top. The same thing happens in the Page Up/Page Down key handlers in many other forms and controls across the application. Keyboard scrolling should move only along the axis the key is for and leave the other axis exactly where it was, so users keep their place in wide or tall content.

The ProcessDialogKey override and the key-down handler in this file already know that AutoScrollPosition is asymmetric. Its getter returns negative offsets and its setter expects positive ones. The comment in the override says this and gives a worked example. The code applies that knowledge only to the axis the key moves. For Next, Prior, Down and Up it negates Y and adds or subtracts 50 or 5, but it passes AutoScrollPosition.X through unchanged. For Right and Left it negates X and steps by 50, but it passes Y through unchanged. A panel scrolled 80 pixels right reads X as -80, the setter clamps that to 0, and the horizontal position snaps to the origin. That is the reported jump.

The fix is to negate the untouched coordinate too, so every assignment reads the current position and converts both components to the setter's positive convention. There is no need for new helpers or for calling the scrollbar APIs directly. The existing pattern is correct for one axis, and making it symmetric is the smallest change that stays readable next to the existing comments. One alternative would be to set only VerticalScroll.Value or HorizontalScroll.Value. That would mix two styles across many near-identical handlers, so I prefer to keep the AutoScrollPosition form everywhere.

Some edge cases need checking. At the origin, negating zero is harmless. Past the ends of the range, the setter's clamping still limits the stepped axis as before. A panel with no horizontal scrolling reads X as 0, so behaviour there does not change. The key still goes on to base.ProcessDialogKey afterwards, and the handlers that set e.Handled keep doing so. The same one-sided pattern appears in the PageUp/PageDown handlers of many other controls in several namespaces, some written with base., this., or a bare property, and some with System.Drawing.Point. Each one needs the same correction, and I should search the whole project for any remaining copies.

A test should scroll a panel with content larger than the viewport to a non-zero X and Y. It should then send Page Down and Up and check that X is unchanged while Y moves by the step. Then it should send Right and Left and check that Y is preserved. It should also check the clamping near the edges.